In the loop that sums traffic per source, the accumulator variable is named `list2`. That name suggests a list, but it holds a single running `TrafficStat` for each source. It should get a name that says it is the per-source total, so readers don't misread the aggregation. Behaviour must stay exactly the same.

The loop walks `stats`. For each entry it looks up the source in `ds`. If the source is missing, it creates a new `TrafficStat` with that `Source` and adds it to the dictionary. It then adds the entry's `DownloadedBytes` and `UploadedBytes` to that object. The variable doing this work is called `list2`, yet it is never a list. It is the accumulated total for one source. The name is the only thing wrong, and it makes the code look like it is building collections. I'm renaming it to `total` because that states its role directly. A longer name such as `sourceTotal` would also work, but the loop body is short and `total` reads cleanly next to `ds` and `s`.

This is a pure local rename within one scope. Every use inside the loop body changes together, including the `out` argument, the construction, the `ds.Add` key and value, and both additions. Nothing outside the loop refers to it, so no other code needs to change. Behaviour is unchanged, so existing tests stay valid. If any test exists, it should still confirm that repeated sources sum into a single entry per source.